On RFrame, the two space-mapping helpers have swapped names. The one called ToWorld applies BasisTransform, which maps a world point into the frame's coordinates. The one called ToLocal applies InverseTransform, which goes the other way. The doc comment even warns that the names don't match what they do. Anyone reading callers that take a frame height, such as the bounding-box max-Z code or the transfer-plane picking in the toolpath form, is misled. The helpers should be named for what they actually do, and behaviour should stay exactly the same.

Right now ToWorld(wPt) returns BasisTransform * wPt and ToLocal(lPt) returns InverseTransform * lPt. The summary says BasisTransform maps into the frame's coordinates. So "ToWorld" is really world-to-local and "ToLocal" is really local-to-world. The parameter names wPt and lPt are correct for the transform each method applies, and only the method names are wrong. Every caller that wants a local Z currently calls ToWorld. That includes the bounding-box max-Z switch, with its flat/linear case, its eight-corner case and its single-point case, and the preview and picked-point code in ToolpathForm. It reads as a bug even though it is right.

I'll swap the names rather than the bodies. The BasisTransform version becomes ToLocal(wPt) and the InverseTransform version becomes ToWorld(lPt). Then I rename each call site to match, so every call still applies the same transform. Changing only the bodies would also leave the call sites correct, but it would keep the misleading names, which is the actual problem. The apology in the doc comment goes away, and the comment just says BasisTransform maps into frame coordinates.

The risk is a missed call site. Because the names are swapped rather than one being removed, a missed caller still compiles and silently uses the opposite transform. I need to search the whole project for every use of ToWorld and ToLocal on RFrame, including RFrame.World and the transfer-height path in ToolpathForm, and I also need to update comments that name the methods. A test should map a known world point through a tilted frame: ToLocal should give BasisTransform's result, ToWorld(ToLocal(p)) should round-trip to p, and the bbox max-Z should stay unchanged for each case.